The rolling-dots text binding leaks tweens. Each time the bound value changes, it starts another endless DOTween loop, and none of those loops is ever stopped. Old loops keep overwriting the label, and once the component is destroyed its loop keeps running against a dead object. Only one animation should be running at a time, and it should stop when the component goes away.

Right now, when a new value arrives, the binding builds the dot string and calls DOTween.To with SetLoops(-1, loopType) and SetAutoKill(false). It keeps no reference to the result. Every value change therefore adds one more infinite tween. They all write to the shared curValue and set Label.text from their own captured newValue, so stale values can flicker back in. Nothing ever kills them, so they run forever.

I'll store the tween in a field and kill the previous one before creating the replacement. Inside OnUpdate, I'll check this == null, which uses Unity's destroyed-object comparison, and kill the tween and return if the component has been destroyed. I'm choosing this over hooking OnDestroy because that method may already be defined on UGUITextBinding, and this stays local to the method.

Worth testing: firing several value changes should leave exactly one active tween. Destroying the GameObject should stop updates without a MissingReferenceException on Label.